The polygon ring helper in our UI mesh code uses cryptic names: a one-letter "o" for the outer outline and "a" for the wrap-around neighbour index. Anyone maintaining the ring drawing has to decode them. The names should read clearly, with the geometry it produces staying exactly the same.

AddPolygonRing takes the outer outline as a parameter called "o" next to one called "inner". That asymmetry makes the signature hard to read, even though the summary comment talks about outer and inner arrays. Inside the triangle loop, the next vertex index (i+1) modulo the length is stored in "a". That reads like a generic counter, not "the following vertex, wrapping to zero at the end". I'm renaming the parameter to outer and the local to next, in every place they are used in the method: the loop bounds, the AddVert calls and both AddTriangle calls.

This is purely a rename. The vertex order still alternates outer and inner. The triangle indices keep the same formulas, so the winding and the wrap at the last edge are unchanged. Callers pass arguments by position, so they probably need no change, but it is worth checking for any named-argument use of "o". No new behaviour needs testing. An existing rendering check of a ring, if there is one, should still pass untouched.